PageFormat equality is broken: any two PageFormat instances compare as equal, and so does comparing one with null or with an object of another type. Equality should mean that both objects are PageFormats holding the same data, so that comparisons, lookups and tests give correct results.

Right now both Equals overloads on PageFormat just return true. So `Equals(null)`, comparisons with unrelated types, and any pair of formats with different ids or names all report equality. That makes deduplication, dictionary lookups and assertions meaningless. I'll route the object overload through `input as PageFormat` into the typed overload. The typed overload returns false for null and then compares Id, IsAddressPossible, IsImagePossible, Name, Description, PageType and PageLayout. I'm using `object.Equals` rather than the longer `==`-or-`.Equals` pattern because it handles null on either side in one call. For PageLayout, `object.Equals` delegates to that type's own Equals. That type currently also returns true unconditionally, so it has to get the same fix, comparing Size, Orientation, LabelSpacing, LabelCount and Margin. Otherwise nested layouts would still always match.

GetHashCode probably needs a look, so that equal instances still hash the same and the combined behaviour stays consistent. If any compared member is a collection or array, `object.Equals` only checks reference identity, so I should confirm those property types. Tests should check that two PageFormats built with identical values are equal. They should also check that changing any single field breaks equality, including a field inside PageLayout. Finally, null and a non-PageFormat object must both compare unequal.